The test scene builds the FocusItemInteraction UI object with no interaction prompt child and no label text object, so there is nothing for FocusItemInteractionView to show or hide. Tests need a real prompt and label so they can check that the interaction prompt disappears when the pause menu opens.

Right now the scene setup makes a bare "FocusItemInteraction" GameObject under the UI transform and adds FocusItemInteractionView with no fields set. In the game prefab, the view probably points to an "interaction" container and an "interaction_txt" TMP_Text and toggles them. The test rig gives it neither, so a test can't see the prompt go away. I need the prompt to be a real child object, because the test looks it up by name with GameObject.Find("interaction_txt"), and Find only returns active objects.

So I'll keep the parent object in a local, create an "interaction" child under it, and make "interaction_txt" with a TMP_Text under that, using the existing Child helper. Then I pass both to Add through the same named-field tuples used elsewhere here. Wiring to UIManager stays the same. The test should check that the label reads "Read the sign" while focused, and that after UI/TogglePauseMenu, Find returns null. Whether the view hides the container or the text itself still needs a look.